When the printer reports an error, the status text shows only a generic status, such as "Printer jam", even when the alert table knows a more precise text for that alert, such as "Carriage stall". The precise alert text should be shown whenever the table holds that alert's string id.

Today GetDeviceStatus reads ProductStatusDyn. It sets CurrentStatus from the first status. It sets CurrentError from the error-severity alert with the lowest priority number, falling back to CurrentStatus when the alert id is NoID. It sets AlertDetails from that alert. The alert's StringId is dropped, so whatever turns status into text has no handle into the alert table and can only fall back to the status category's text. The fix is to set IoRef to error?.StringId next to AlertDetails. It stays null when there is no error, so warnings never supply it.

I keep the string id raw rather than mapping it to a StatusType. It is a key into the program's alert table, and IORefRec looks rows up by that number. The converter side probably needs a look: when the id is missing from the table, IORefRec leaves ioRef 0, and the text must then fall back to the status. Tests should pin that a known string id gives its own text, and that an unknown id or a warning gives the status text.